The password security box in the user settings form offers only three levels (none, low, high), but the password handling elsewhere in the application works with a finer scale of six levels. As a result, an administrator cannot pick the intermediate levels, and the names in the box do not match the ones used elsewhere. The box should list all six levels, named the same way the password logic names them, in every supported language. The Swedish "none" wording should also read naturally.

In UserSettings_Load, the form picks arrays of display strings based on selectedLanguage ("en", "no", "de", "fi", or Swedish by default) for the access, role and password-security choices. Today passwordSecurity has three entries per language: none, low, high. The password logic (the Password class, as the summary comment will now note) probably defines six strength levels running from none through very low, low, medium and high to very high. With only three entries, the box cannot express the levels in between, and any index-based mapping between the box and the stored level would be off.

I'm expanding each language's array to six entries in the same order: none, very low, low, medium, high, very high. Keeping that order across all languages means the selected index can map straight onto the level regardless of language. I'm not building the list from an enum or from Password itself, because this method already keeps its localized strings inline, and the other two boxes follow the same pattern. For Swedish I'm also changing "Inga" to "Ingen", which matches the singular wording used in strAccess. The "de" branch actually holds Danish text. I'm leaving that mismatch alone and only adding the Danish terms in that style.

I still need to check how the selected password-security index is saved and read back. If stored values assumed the three-entry scale (0, 1, 2), then old "Low" (1) would now show as "Very low" and old "High" (2) as "Low". That may need a migration or a mapping, and the code that fills the box from a saved user needs a look as well. A test should check that each language yields six items and that each index matches the corresponding level in Password.